Battle code loads its Flash movies by writing the bundle path out as a string literal every time, for example "flashs/sfx_battle-swf.bytes", "flashs/monsters-swf.bytes", "flashs/sfx_spell-swf.bytes", "flashs/ui_war-swf.bytes" and "flashs/ui_sample-swf.bytes". The same strings are copied into many call sites across the monster, spell, hero, dialog and spell-bar code. A typo fails silently at runtime, and renaming or moving a bundle means hunting down every copy. Each bundle should be named in exactly one place, and callers should refer to it by that name, with no change to what gets loaded.

The monster class creates all of its movies with Flash.GetMovie and passes the bundle path as a raw string. The body comes from "flashs/monsters-swf.bytes" using _flash, and the hit pose comes from the same file using _flash + "_behit". The regen smoke "jumo_ilA" and "jumo_ilB", the "critical" popup, the dragon-scale "long_ilA", the attack effects _flash + "_ilA" and fightSfx, the hit effect fightSfx + "XX", and "emo_ilBXX" all come from "flashs/sfx_battle-swf.bytes". The "mofadun" shield comes from "flashs/sfx_spell-swf.bytes". The spell, hero, deploy layer, fail dialog and spell bar code repeat the same few strings. The fail dialog also passes "flashs/items-swf.bytes" to Flash.PreLoadFlash.

Nothing is broken right now. The risk is in the copying. The path strings only resolve when a movie is actually requested, so a misspelled path shows up late, probably as a missing asset in the middle of a battle. A rename also has to be repeated by hand everywhere. The fix is to give each bundle a single name in one place.

I'll add string constants on Flash itself: MONSTERS, BATTLE, SPELLS, UI_BATTLE, UI_SAMPLE and ITEMS, each holding the exact path currently written at the call sites. Keeping them next to GetMovie and PreLoadFlash means callers don't need another import, and a call like Flash.GetMovie(Flash.BATTLE, "critical") reads clearly. I also considered an enum, or a GetMovie overload that takes a bundle key. Either would change the signature that every caller and any preload code already depends on. Plain const strings keep the current string-based API and only remove the duplication. The constant names describe what each bundle holds, not its file name, so UI_BATTLE stands for the "ui_war" file.

The important part is getting every value exactly right. Each constant must hold the same literal it replaces, including the "flashs/" prefix and the "-swf.bytes" suffix. Otherwise a movie lookup or cache key that used to match will stop matching. The dragon-scale/immune branch is easy to get wrong: in both the monster class and the spell code it picks between two different bundles, BATTLE for "long_ilA" and SPELLS for "mofadun", and each branch has to keep its own bundle. Clip names stay as string literals, because they are symbol names inside a bundle, not paths.

Besides the monster file, every other file that names these paths needs the same replacement: the spell icon and effect code, the hero, the deploy layer's "jingong" button and "chuansongC" tips, the fail dialog's "zhanbai", "fuhuo" and item preload, and the spell bar's "war_bar", "ze", "suo" and "xuanding". There are probably other users outside the battle code, such as shop and menu screens, and I should search the project for any remaining "flashs/" literals so old and new spellings don't end up mixed. Any preload list that builds these paths should probably use the constants too.

A test should check that each constant equals the path it replaced. It should also load one known symbol from each bundle through the constant, for example "critical" from BATTLE, "mofadun" from SPELLS and "war_bar" from UI_BATTLE, and confirm that it returns a non-null movie. Running one battle that includes a regen monster, a critical hit, a dragon-scale or immune target, a teleport spell and a loss that reaches the shop preload would still miss some changed call paths, such as the fireball ground effect and the resurrect effect.